In modal dialogs built on this window base class, pressing Enter or clicking the default OK button does not close the dialog as accepted, the way Escape and the cancel button already close it. Dialogs should accept on their default button without every dialog wiring this up by hand.

Today the base window's constructor only turns off ShowInTaskbar and centers the window on its owner. WPF closes a modal window with a false result when an IsCancel button is used, but an IsDefault button only receives Enter and sets nothing. So any dialog whose OK button has no handler just stays open. Rather than add Click handlers in each dialog's code-behind, I'll register a window-level handler for ButtonBase.ClickEvent in the constructor. Because the click event bubbles, one handler covers every button in the dialog.

The handler should act only when the original source is an IsDefault Button with no Command, and when the event is not already marked handled. That leaves command-bound OK buttons, such as a CommitResizeCommand-style flow, in charge of their own closing. Setting DialogResult throws InvalidOperationException when the window was not shown with ShowDialog, so I'll catch that and do nothing for modeless use. A test should check that a modal dialog's default button returns true, and that command-bound or handled buttons do not close it.